The interference-check tests leave state behind. Each test opens a new clash pane and never closes it. Whatever that pane highlighted in the scan or model stays in place, and its grids can still be refreshed after the test finishes. Tests should clean up after themselves so they stay independent. The result list a test reads should also reflect the finished run, not a refresh that is still pending.

Right now the static `Pane` helper creates a `ClashCheckControl`, calls `CreateControl`, presses DeleteAll and hands the pane back. Nothing ever disposes it. The run helper polls `IsRuning` in up to 500 steps of 10 ms and then reads `ClashCheckControl.ExportText()` straight away. The worker probably hands the grid refresh to the pane's thread. In that case the refresh sits in the message queue and nothing pumps it before the export, so I call `Application.DoEvents()` first. Selecting a result also adds highlight points through the CloudWorx handle and may change a model item. Both of those persist into the next test.

I'm making the test class implement `IDisposable` so xUnit tears down after every test. To do that, `Pane` has to become an instance method that remembers the pane in a field. `Dispose` then calls `ResetChangedItem` to undo what the pane showed, and disposes the pane. Both calls are null-safe, for tests that never open a pane.

Disposal causes its own problem. A late callback can reach `RefreshTests` or the selection-display handler on a disposed control. So both of those now return early when `Disposing || IsDisposed`.

The tests should check that the exported rows match the finished run, and that running tests one after another gives the same results as running each alone.